The Flamingo method UI no longer fits the reworked time-table editor and shared control types. It calls the timetable editor as if it were a FlexCube instrument. It marks its MSB devices with a configuration type that should no longer be used there. Its helpers that take a WinForms control parameter now refer to that type ambiguously. The screen should identify itself to the editor as a Flamingo device. Its MSB device list should carry the standard default configuration type, as the other method UIs do. The code should build cleanly and keep validating and timetable handling working.

Right now the Flamingo method UI passes TimeTableUI.DeviceType.FlexCube in two places. The first is SetMethodSettings, when the timetable is loaded. The second is GetTimetable, in the block that scans timetable entries by their Function type name and sets flags. Both calls must name the same device type. Otherwise the timetable that is written and the one read back could differ, and the flag scan would look at the wrong entries. I switch both to DeviceType.Flamingo together. This matches the Virgo UI, which moves from ModulesBase to its own Virgo value. I keep the local name flexCubeMethodTimetable to keep the edit small, though it is now misleading.

The MSB device copy sets ConfigurationType to MsbDeviceType.Invalid. EluentPM uses Ignore for the same purpose and is moving to Default, so I use Default here as well. That keeps the method UIs consistent. It also probably avoids relying on a value the enum may no longer carry. What Default means to the timetable editor compared with Invalid still needs a check. I don't want MSB devices to show up in the editor where they were hidden before.

AddCustomControl and ValidateValue take a parameter typed as plain Control. Inside this namespace that name is probably no longer resolving uniquely to the WinForms type. A likely cause is a Velvivel.IC.Control namespace or a similar type in an enclosing scope. I could add a using alias, as EluentPM does for other names. Fully qualifying as System.Windows.Forms.Control is narrower and matches the EluentPM and Virgo helpers. A test should load a Flamingo method, read the timetable back, and get the same entries and flags. It should also check that new MSB devices come out with Default, and that an invalid value still attaches its error provider to the right control.